In the settings view's load logic, the close-behaviour and auto-update values are first copied into single-use local booleans and then tested. The extra locals add noise for no gain. The code should read each Session property directly in its check, with behaviour unchanged.

When the settings view loads, the initialization code sets several controls from Session. For the close option and the update option, it stores Session.IsCloseMainWindow and Session.IsAutoInstallUpdate in locals named isCloseMainWindow and isAutoInstallUpdate. Each local is read once, in the if that follows, to choose rbExit or rbHideWindow and rbAutoUpdate or the other update choice. The neighbouring lines already assign Session.IsAutoLogin and Session.IsMainWindowTopmost straight to IsChecked, so these two blocks are the odd ones out. I'll inline the property reads into the conditions and leave the branch bodies alone.

The one thing to check is whether the property can change between the read and the test. Nothing runs in between, so each property is still read exactly once, at the same point. I'll keep the comment about the Checked handlers writing the same value back to config, since it still explains the branch. This is a pure refactor, so the existing tests should still pass: both radio selections should still follow the stored values for both true and false.